The client has no way to manage alarm areas (defence zones) or the help text attached to alarms through the common service layer. Screens that need to create, rename, arm or disarm, or delete an alarm area, or to read and edit the help text for an alarm area or alarm type, have nothing to call. The service should expose these operations with the same conventions as its other OCX-backed calls: a domain code plus an entity, failures raised as IVS exceptions carrying the result code, and the server-assigned ID returned when an area is created.

The service already wraps many OCX calls in one shape. It builds the request from a `<DomainCode>` element followed by the serialized entity, wraps that with `GetContentXml`, and runs the call through `InvokeOcxMethod`. Calls that return data go through `ProcessOcxResponseMsg`, which yields an `OcxResult` with a `ResultCode` and a `BodyXmlNode`. Calls that return nothing hand back an int result. The snapshot query just above follows this pattern and deserializes the body with `Serializer`. The alarm area and help info operations should look the same so callers handle them the same way.

Creating an area is the only alarm-area call that returns data, namely the new area's ID. So it goes through `ProcessOcxResponseMsg`, throws `IVSException` when `ResultCode` is not "0", and reads the `AlarmAreaID` node. If that node is missing I return null rather than throw, and callers need to treat null as "created but no ID came back". Modify and delete only return an int, so any nonzero value becomes `IVSException` with the code as a string. The OCX delete call takes the area ID as an unsigned int, while the rest of the client probably keeps IDs as strings. I parse the ID with `uint.Parse`, which means an empty or non-numeric ID fails with a FormatException before the OCX is called, not with an `IVSException`. That difference is worth knowing about.

For help info, the query returns the entity deserialized from the `HelpInfo` node. I intend it to return null when there is no help text, but that depends on how `Serializer.DeserializeToEntity` handles a null node, and I still need to check that. Add, modify and delete for help info differ only in which OCX method they call. Rather than write the same request-build-and-check code three times, I'll put it in one private static helper that takes a `Func<OCX.OcxWrapper, string, int>`. A general "send entity" helper shared by every call in the class would be broader than this task needs, so I keep it local to help info.

Other pieces have to line up. The OCX wrapper has to expose the seven new methods with these signatures. `AlarmAreaEntity` and `HelpInfoEntity` need XML attributes so that their root and element names match what the server expects, since the domain code element sits beside the entity element. Making the helper static assumes `GetContentXml` and `InvokeOcxMethod` are static too, and the compiler will confirm that. The domain code goes into the XML string exactly as given, so callers should pass the plain code.

Unrelated cleanup elsewhere renames `QueryType.Accurate` to `Exact` and changes the `CloneDevOrNot` members, so I'll rebuild the business layer to catch any references I miss.

Tests should cover the following. The request XML contains the domain code element followed by the serialized entity. A nonzero int result or a nonzero `ResultCode` raises `IVSException` with that code. Creating an area returns the text of `AlarmAreaID`, and returns null when the node is absent. Querying help info returns null when the body has no `HelpInfo` node. Each of the three help info operations reaches the correct OCX method.